The zone 11 bosses (jobs 15–17) need two shared behaviours that the game's common helper code lacks. They must run an action after a short pause, such as firing or switching phase. They must also turn a part smoothly toward a direction, offset by some angle, at a capped rate, instead of snapping to it.

Helper is a class of shared utilities, and it currently ends with a string array of emote codes. It has nothing to delay an action and nothing to turn an object gradually toward a direction. The new boss and mini boss scripts would otherwise each write their own coroutine and rotation math. For the delay I'll add a static IEnumerator that waits WaitForSeconds(delay) and then invokes the Action. A caller has to start it with StartCoroutine from a MonoBehaviour, so it stops if that object is disabled, which is acceptable for boss attacks.

For turning, I take Atan2 of the direction's y and x in degrees and add deltaAngle, because sprites often face up rather than right. Then I apply Quaternion.RotateTowards limited to speed times Time.deltaTime. That means it has to be called every frame, and a zero direction yields angle deltaAngle. The file probably needs System and System.Collections imports; that still needs a look. A test should confirm the rotation never steps more than speed·dt per call and settles on the exact target.